The item picker's data holder stores a raw Unity Camera, but the picker now has to work with the game's own camera system. Callers should be able to hand the picker that camera abstraction instead, so the picker stays consistent with the rest of the camera handling.

Today ItemPickerDataHolder exposes a Camera property of UnityEngine's Camera type, set through SetCamera(Camera). That ties the picker to a concrete Unity camera, while the code around the picker probably deals in the CameraSystem2 abstraction. I change both the property and the setter to CameraSystem2.ICameraBase. The getter stays public and the setter stays private, as before. I use the interface rather than a concrete CameraSystem2 class so that any camera implementation can be passed in. Once that is done, nothing in this file uses UnityEngine, so I drop that using directive.

Every caller of SetCamera and every reader of ItemPickerDataHolder.Camera, including State_ItemPicker and the panels, still needs a look. Any code that uses Unity Camera members directly, such as ScreenPointToRay or transform, has to go through whatever ICameraBase provides instead. A null camera can still be passed, as it could before. A test should check that the camera passed to SetCamera is the one the Camera property returns.